The clip effects menu model can be built before it has a clip model, with the model supplied later through ClipModel. If its commands are queried before then, it throws instead of reporting the commands as unavailable. The menu should tolerate having no model yet.

The constructor of ClipEffectsMenuModel accepts a clip model, and its doc comment says the model may be set later through ClipModel. The same comment says commands assume a model is set by the time they are queried. IsClipModelValid dereferences ClipModel.Sequence and ClipModel.Track directly, so it throws a null reference exception whenever ClipModel is still null. Because command availability probably goes through IsClipModelValid, a menu that is queried early, for example when the UI builds or refreshes it, crashes.

The smallest fix is to put the null check in the property itself: it returns false while ClipModel is null. I could add guards at each caller instead, but that scatters the same check and is easy to miss in a new command. Putting it in one place keeps the behaviour consistent. I'll also rewrite the constructor comment to say that commands report as unavailable until a model is set.

A test should cover two cases. With a null model, the commands' can-execute checks return false and do not throw. After a model with both a Sequence and a Track is assigned, they become valid.